Fields marked with the AutoFillOnCreation attribute are only filled when the field's own type matches an object among the owner's filtered targets. Fields typed as MoonReference<T> are never filled, and each one logs an error. They should be filled with a reference to the matching T. The attribute also needs a way to set its conflict policy when it is declared.

Right now the fill step calls FindObjectOfType on the owner's filtered targets, passing field.FieldType. It assigns the result straight to the field, or logs "AutoFillOnCreation の要求を満たせませんでした". A MoonReference<T> wrapper will never be among the targets, so those fields always fail. The right approach is to detect the closed generic MoonReference<> through GetGenericTypeDefinition, search using the generic argument T, and then wrap the found object with Activator.CreateInstance(field.FieldType, value). That relies on MoonReference having a constructor that takes a T. Adding a separate code path for each T would not scale, and reflection keeps the lookup itself unchanged. Plain fields behave exactly as before.

m_resolveConflict can only stay at its default of PickLast, because the attribute has no constructor argument. I'll add an overload that accepts a ResolveConflict and keep the parameterless one, so existing usages still compile. Tests should check three things: a MoonReference<T> field ends up holding the matched T, a non-generic field still gets the object directly, and a missing T still logs the error.